Several UI windows and layout items name their typed create-data locals confusingly: `urfCreateData`, `createData2` and `optionItemCreateData2`. These names say nothing about what the object holds. Rename them so each name says what it holds, with no change in behavior. This makes the initialization code easier to read and maintain.

In UIPackageToastWindow the incoming createData is cast with `as` to UIPackageToastWindowCreateData and stored in `urfCreateData`. Only its rewardPackageId is read, to look up the RewardPackageRow. It is unclear what "urf" stands for, and the name has nothing to do with packages. UISendAquariumWindow has the same name for its own create data, plus a `createData2` for the fish item. UIOptionItemLayoutGroup and its item class use `createData2` and `optionItemCreateData2`. I'll rename by role: `packageCreateData`, `sendAquariumCreateData`, `itemCreateData`, and plain `optionItemCreateData`.

This is only a rename. The `as` cast stays, so a wrong create-data type still gives null and still throws on a later line, as the existing comment warns. I'm not turning it into a hard cast or a guard here, because that would change behavior. Every use inside each method must be renamed together, or the build breaks. No new tests are needed. A compile and a quick open of each window should confirm that nothing changed.